The mine level needs carts that the player can push along a track, plus a lever that chooses which way the track forks. Today nothing lets a cart travel from one rail piece to the next or lets a lever set the branch taken at a junction. Wanted: pushing a cart rolls it rail by rail along the linked pieces. At a fork it follows the branch the lever currently selects. At the end of the line it comes to rest exactly on the last rail and stops.

The feature has three parts. A rail knows the pieces that follow it through `afterRails`. A `Minecart` holds its `currentRail`, a `travelSpeed`, an `audioSource` for the rolling sound and a `moving` flag. A `RailSwitch` points at one rail through `railToSwitch` and has a `leverObject` it animates. The cart and the switch respond to `Interact()`. Flipping the switch should change which entry of the junction's `afterRails` comes next. Pushing the cart should step it from rail to rail, updating `currentRail` as it arrives at each one, and clear `moving` when a rail has no successor. I would rather track progress as the current rail than as free movement along a path, because then the branch choice is just picking an index at each rail and the final position can snap exactly onto the last rail.

The test should build a straight start and middle piece feeding a fork with two branches. It parks a pusher transform behind the cart, because the cart probably reads the player's position when pushed. The audio source and lever object are private fields, so the test sets them directly. After flipping the lever once and pushing, the test checks three things. The cart is on the middle rail partway through. It later ends on the second branch, not the first. Its position equals that rail's position and `moving` is false. I check rail identity at coarse times rather than in-between positions, so the test doesn't depend on exactly how `travelSpeed` scales the motion.